When the Notes section of the HINT CCD is built, visits are narrowed using the section filter configured for "Vital" and not the one for "Notes". A filter set for Notes is therefore ignored, and Notes can include or miss the wrong visits. Notes should respect its own filter.

In the Notes builder, after creating eNotes, the code calls hintConfiguration.GetCdaSectionFilter("Vital"). If that filter exists and its FilterUid is not Guid.Empty, it passes it to GetFilteredVisits. Otherwise it falls back to all of the patient's visits. The comment even says the filter comes from the "Vital" name, so this looks like a copy-paste from the vitals section. As a result, Notes follows whatever is configured for vitals and never its own setting. The fix is to look the filter up by "Notes" and update the comment to match. I'm keeping the null and empty-Guid fallback exactly as it is.

Two things I should check. First, the configuration probably needs to actually store a "Notes" section entry. Second, other section builders may make the same copy-paste mistake. A test should configure different filters for "Vital" and "Notes" and assert that Notes visits follow the Notes filter. It should also check that a missing Notes filter, or one with an empty FilterUid, yields all visits.